The save and cancel buttons on our forms still reference the Spanish-named icons `tormerix.SamIcon.Grabar` and `tormerix.SamIcon.Cancelar`. Every form should point at the current `save` and `cancel` icon members instead, so the buttons build and show their icons consistently.

In this form's designer setup, `cmd_grabar` and `cmd_cancelar` get their `ImageIcon` from `tormerix.SamIcon.Grabar` and `tormerix.SamIcon.Cancelar`. The `SamIcon` members these buttons are meant to use are now the English-named `save` and `cancel`, so the plan is to point these references at them. The fix is a straight swap of each `ImageIcon` value. I keep the button text ("Grabar", "Cancelar"), the shortcuts ("F10"/"Ctrl+G", "ESC"/"Esc"), locations and `Enabled` states as they are, since the task concerns only the icon.

The same pair of references appears in many other forms in `sam3_api`, using both the fully qualified and the shorter designer styles, and each one needs the identical edit. Before I call this done, I still need to search the whole project for any remaining `SamIcon.Grabar` or `SamIcon.Cancelar`, including code outside the designer files. A clean build is the real test. A quick visual check that each button still shows its icon would confirm the new members map to the intended images.